When the change log window closes, it should bring back the main screens and put focus on the main form's first radio button. Today it still refers to old screen names on the catalog store, which the rest of the application no longer uses. The return path needs to match them again.

Form25to23 reaches into App.Devices.MainContext.CatalogStore. It shows EditPanel, SectionListForm and ItemListForm, focuses EditPanel.RadioButton1, and then disposes itself. The rest of the project is moving the catalog store's forms to new names. DataConverter, ClipboardImportForm and PlateEntryForm now use MainForm, MaterialMasterForm and MaterialForm. Left as it is, this routine points at members the other code has stopped using, and it probably won't compile once those members are gone.

I'll follow the mapping the other callers use: EditPanel becomes MainForm, SectionListForm becomes MaterialMasterForm, and the item list becomes MaterialForm. RadioButton1 stays the focus target, but on MainForm. I won't add a shared helper for this show-and-focus sequence, because each caller focuses a different control. The order also matters. All three forms are shown before Focus is called, and Me.Dispose stays last. A check should confirm that closing the log leaves all three screens visible with RadioButton1 focused. It is also worth searching for any remaining references to the old names.